When an equipment token uses a blitted icon, the back icon looks wrong. Its height ends up using the old z scale, so the icon comes out squashed or stretched. It should keep its y scale, with width set from the texture's aspect ratio, so it displays in the intended proportions.

In the blitIcon branch, EquipIconBackTexture gets the blitted texture and its localScale is rebuilt. The code calls the two-argument Vector3 constructor. The first argument is the aspect-scaled width, and the second is localScale.z, so that z value lands in the y slot. The new z then defaults to zero. The comment beside it says what was meant: width follows the texture aspect ratio while y stays put, so a 512x256 texture with y 0.4 gets x 0.8. As written, y is overwritten with z and z collapses to 0.

The fix is to pass all three components: the computed width, the existing localScale.y, and the existing localScale.z. Only x should change. I keep the computation inline rather than caching the old scale, since it reads localScale.y before the assignment anyway. A test should set up a known y and z, assign a 512x256 blit texture, and check that x is twice y while y and z are unchanged. The non-blit EquipIcon branch probably needs a separate look.